When a contract line negotiation copy is saved while its state is Undefined, it still gets a freshly created source record that is never added to the line. A later save with a defined state then finds the link already set and never adds the record. Undefined copies should create nothing, so that a later defined save adds the record properly.

Right now the loop reads tempExpParam.LimitValueRef. If it is null, the loop creates a ContractLineNegotiation through DBContractOne.CreateObject, links it onto the copy, and sets isNewExpParam. Only after that does it skip Undefined copies with continue. The existing comment even says this. An Undefined copy therefore leaves with a dangling link to an object that was never added. The next save sees a non-null LimitValueRef and treats it as an existing record, so it probably updates an object that was never attached and the row never lands.

Moving the Undefined continue above the creation block would also work. I prefer adding the state check to the null condition, which keeps the continue where it is and keeps the linking logic in one place. Copies that already have a source record and are Undefined still hit the same continue as before.

A test should save an Undefined copy, confirm LimitValueRef stays null, then change the state to a defined one, save again, and check that exactly one record is added.